The daily report mailer that reads tblEmail_EveryDay and sends the "Daily Report" email has built up small pieces of noise. It calls ToString() on values that are already strings, declares attachment locals it never uses, compares SendMail's result to true, and has a stray double semicolon. Sibling mail senders in the project carry the same clutter. I want this code tidied so it reads plainly and causes no compiler or analyzer warnings. The emails, their HTML bodies, subjects and the IsSent flag updates must stay exactly as they are now.

The routine loads every pending row from tblEmail_EveryDay where ForDate is on or before today and IsSent is 0. For each row it builds an HTML table into the string Body, one cell at a time. Header cells take dc.ColumnName. Data cells read dr[...] by column name and go through FormatCurrency, Convert.ToDecimal or Convert.ToString. The right-hand cells turn yellow when the last two columns differ, and a grandtotal is summed on the final field. It then calls SendMail with a "Daily Report - dd-MMM-yyyy" subject and, on success, sets IsSent = 1 for that EveryDayId.

None of this logic needs to change. The problem is noise. dc.ColumnName is already a string, but it gets .ToString() in the header cell and in every dr[...] lookup by column name. Body is a string built with +=, yet it is passed to SendMail as Body.ToString(). The send is written as SendMail(...) == true, while the other senders already test the bool result directly. sEMail_Attachment and sEmailAttchPath are declared and never read, since the attachment argument is string.Empty. The FillTable line also ends in ";;". Together these make the code look as if conversions are happening when they are not, and they trip the usual redundant-call and unused-variable warnings.

I am not restructuring the body builder, for example by moving it to a StringBuilder or pulling the repeated cell markup into a helper. That would be a real change to how the HTML is produced, and any difference in whitespace or ordering would show up in every recipient's mailbox. A purely mechanical cleanup keeps each string concatenation and each Convert call byte-for-byte the same. The result can be verified by reading, with no need to compare output.

I checked the edge cases. The DataRow indexer with a string argument is the same overload whether or not ToString() is applied, so the lookups, including those feeding grandtotal, resolve the same columns. Dropping Body.ToString() could only matter if Body were null at the send point. Body has several += appends before the send, and appending to a null string yields a non-null result, so it is almost certainly non-null by then. The old form would have thrown in that case anyway rather than sending anything meaningful. Removing "== true" is only valid because SendMail returns a plain bool. The other call sites already use it directly in an if, which confirms that. sOutPut stays, because it is passed by ref.

The same pattern appears in the other mail senders. One passes strText.ToString(), another passes sTableHTML.ToString(), a third passes strMessage.ToString() and strMessageOnlyAbsent.ToString(), and several declare unused locals such as strEmailStatusId, strURL, sCC, sBCC, strAttchmntPath and strMessageFilePath_Absent. I am cleaning those in the same pass so the senders stay consistent. In each one, the variable passed to SendMail still needs a look to confirm it really is a string and not a StringBuilder before its ToString() is dropped. For a StringBuilder, removing the call would either fail to compile or change which overload is chosen.

A test should pin the observable behaviour rather than the style. Given a tblEmail_EveryDay row and a small result set, including a row where the last two decimal columns differ, it should capture the Body handed to SendMail and assert the exact HTML: header names, yellow highlighting and formatted currency. It should check the subject text. It should also confirm that IsSent becomes 1 only when SendMail returns true and stays 0 when it returns false.